Registering a listener for a message type whose short name matches one that already has listeners (for example a second StringValue class in another namespace) breaks the packet dispatcher. Adding it should not throw, and removing it should leave the first type's listeners registered and removable. The custom-message test should cover this case.

In the dispatcher, `listenerNames` maps the short type name to one Type, and `listenerWithAction` maps each Type to its delegates. AddListener creates the type's delegate list only in the branch where the name is new. So when a second type with the same `Name` arrives, the name check skips creating its list, and `listenerWithAction[type].Add` throws on the missing key. RemoveListener has the matching flaw. It only checks `listenerNames.ContainsKey(name)` before indexing `listenerWithAction[type]`, so it can fail for a type that never got a list. When a second type's list empties, it also drops the name slot even though that slot still points to the first type.

I keep the existing rule that a name slot holds the first type added, and I update the doc comments to say so. I will not re-key everything by full name, because the short name has to equal the packet command. AddListener will create the per-type list on its own check. RemoveListener will also require the type to be in `listenerWithAction`, and will drop the name only when `listenerNames[name] == type`. The test adds and removes a SameName.StringValue listener between real StringValue traffic. It then checks that removing `onTyped` still takes effect: a further packet arrives and `typed` gains only "too short".